Several train-level tests pass without proving anything. The level fixture builds its objects already switched on, so tests that check the level shows the right train, routes, signals, crossing objects, on-foot controls or driver would still pass if the start-up code activated nothing. The real scene keeps these objects switched off until the level turns them on. Each test should start from that real state, so it fails when the activation logic breaks. This matters because these tests are the main guard on level start-up.

Right now TrainLevel.Build hands back gameplay and manager objects that are active by default. Tests then run Engine.Frame and assert that things like routes[2], the selected train, TrainControls, InnerCamDB, Objective, BlackOut, the crossing's green signals, EndObject and CrossingObject, or the Player, Joystick, TpsCam, HealthBar and HitBtn in the escape level, are active. Because nothing was ever off, those assertions hold whatever the code under test does. The GameManager test has the same gap. The first build turns off only PrisonerDriver, so PoliceDriver was never off. The second build with PlayerPrefs "1stLogin" set turns off only PoliceDriver, so PrisonerDriver was never off.

I don't want to change the fixture's defaults. Other tests probably rely on active objects, and a blanket default would hide which objects each test really cares about. Instead, each test switches off the objects it later checks, and in the route test a short comment says the scene holds them off. In the route test I need the routes array before switching objects off, so its declaration moves up. I must switch off only routes[2]: the test asserts that routes[0] and routes[1] are null, and calling SetActive on them would throw. Both crossings, level.crossing and last, need their EndObject and CrossingObject turned off. For signals, I turn off only RightGreenSignal on the first crossing and LeftGreenSignal on the last.

In the GameManager test I turn off both drivers before each frame. Then the expected pattern, false then true after the first-login case, shows a real choice by the code and not leftover state.

The companion test files get the same treatment: cameras, selection panels and level toggles start in their scene state. Some assertions there that no longer describe the behaviour are dropped. Each test should now pin down that the object is off before the frame and on after it, so a regression in activation shows up as a failure and not a silent pass.